The success result of the key check (`KeyChkResult`) is spelled differently almost everywhere it is used. In this file it is `NoError`. Other places use `Fine`, `Success`, `OK`, `AllIsOk`, `CheckSuccess`, `NONE`, `NoErr` and more. `NoError` is also a member of the unrelated `CryptErrors` enum, which adds confusion. The goal is for every caller to compare against one agreed success value, so the checks read the same across the codebase and can be found and reviewed together. How each check behaves, including its messages and its early exits, must not change.

In this file, two methods call `iProtect.CanProcessDocDate(...)` and then test `res` against `KeyChkResult.NoError` three times each:
- first to decide whether to also require `CanRunModule(..., SubSystems.FORM2)` in Online mode, downgrading to `WrongToken` if that fails;
- then to run the main work (the receiver dialog in one method, the `SendRepsToMain` branch in the other);
- finally with `!=` to show the `EXEChanged` message or the generic licence warning.

That flow is fine. The problem is only the name used for success.

Many call sites have picked their own spelling for the success member of the same enum. The other sites use `Fine`, `Success`, `_OK`, `OK`, `AllIsOk`, `CheckSuccess`, `NONE`, `SUCCESS`, `NoErr` and `ClusterIsValid`. I am settling on the single name `Ok` and updating every comparison to use it. I am not keeping `NoError` as the canonical name. It is only one of many local spellings, and it collides with a member of the separate `CryptErrors` enum in `ZvitInterface.UniCrypt`. A neutral `Ok` can't be mistaken for a crypto error code.

The edit here is mechanical: all six comparisons switch to `KeyChkResult.Ok`. `WrongToken` and `EXEChanged` stay exactly as they are. The early `return` when the receiver dialog is cancelled is untouched, as is the `corrupt` flag derived from `EXEChanged`.

Two things still need checking:
- One Appendixes site later tests `keyCheckCode == 0`, which quietly assumes success has value zero. I'll look at the enum definition to confirm `Ok` keeps that value.
- The other spellings must be gone from the enum, or kept only as aliases of the same value. Otherwise a leftover comparison could compile but behave differently.

For verification, the solution must build with no remaining references to the old names. A test should pin down that a successful check still proceeds in both methods. It should also check that a failing `CanRunModule` in Online mode still ends in the generic warning, and that `EXEChanged` still shows its own message.